When application domain isolation is on, a host window's close request goes nowhere useful. The request ends up in the local lookup, but that lookup never holds these windows, so the caller's close handler is never reached. Close requests from such windows should reach the close handler the caller supplied, just as they do in the non-isolated path.

Today, when AppDomainCreationMode is anything other than Off, ShowHostWindow hands window creation to _appDomainLoader.CreateHostWindow and passes HandleUiCloseRequest as the close callback. The comment already says these windows are not recorded in _hostWindows. So when the window asks to close, HandleUiCloseRequest probably looks for a reference it cannot find. The closeRequestHandler the caller gave to this method is never invoked for isolated windows.

I'll pass a lambda instead. It takes the window reference and relays it through _remoteInvocation.InvokeMethod to closeRequestHandler as a synchronous MethodReference, wrapping the reference with ParameterCarrier.Create. Registering the window in _hostWindows is not an option, because CloseDtmUserInterface relies on both methods taking the same branch for the same mode. The Off branch and HandleUiCloseRequest stay as they are, and the comment needs a note on why this branch bypasses the lookup. A test should show that a close request from an isolated window calls the supplied handler with that window's reference, and that the Off mode still goes through the local list.